Looking up an IMU pose by time should not depend on the order of queries. After a lookup at a later time, a lookup at an earlier time still inside the data must return the same interpolated pose. The fast lookup must return the correctly interpolated latitude too. Otherwise processing results silently depend on query order.

The existing test interpolates a midpoint (roll 1.5, altitude 51, heading 180) and checks that queries past the data give null and that queries far past the end report EOF. It never queries backwards, though. I suspect guessByTime keeps a cursor into the records that only moves forward. If so, asking for T0+10 ms after T0+30 ms would search from the later position and miss the bracketing pair, returning a wrong or null pose. The fix should let the lookup go back over the buffered records when the requested time is before the cursor. Resetting to the start of the data on every call would also work, but it would throw away the forward-scan speed that sequential processing relies on.

The fast variant probably shares or mirrors that search, so I need to look at guessByTime_fast as well. The test should pin both things down. First, call the lookup at 30 ms, then at 10 ms, and check that the earlier result's roll is still 1.5. Second, check that guessByTime_fast at 30 ms returns a latitude of 35.0 + 1.5·0.02e-6 to nine decimals, which pins its interpolation exactly.